The base-mounted installation input view does nothing when the user commits a value. Editing an installation input should trigger the view model's recalculation or redraw for the edited property, the same way the other base-mounted equipment input views are meant to behave.

Right now the installation user control's code-behind only calls InitializeComponent. It also imports a view model namespace under BusinessLogic.Bridging, not the installation ViewModel namespace in UIPresentation. So when a binding pushes an edited value into the view model, nothing is told which property changed. The Loads, Geometric and load wizard views handle this through a shared SourceUpdatedTags.Forward helper. It reads the Tag of the target FrameworkElement and, if that Tag is the expected property enum, executes the view model's OnSourceUpdated command. I'll add the same OnBindingSourceUpdated handler here, keyed on BMEProperties and casting DataContext to userControlBaseMountedInstallationViewModel, and correct the using directives.

The XAML probably still needs the SourceUpdated handler hooked up, with each input binding raising the event and carrying its BMEProperties tag. If an input's Tag is missing or of a different type, Forward silently does nothing, which is fine. The cast will throw if DataContext is not that view model. A test should check that committing a tagged input runs OnSourceUpdated with that property, and that an untagged input does not.